The view model's switch on WorkerPostponementType still uses the old member names (WorkerPostponement, None). The enum now names its members WorkerPostponementPeriod, WorkerPostponementDate and WorkerPostponementNone, so this code no longer builds. The view model needs to compile again, with the period and end-date copying behaving as before.

When the view model builds its DTO, it switches on workerPostponement.WorkerPostponementType. The period case copies WorkerPostponementPeriod, the end-date case copies WorkerPostponementEndDate, and the none case falls through to default and copies nothing. The enum's members have been renamed, and the wrapper already uses WorkerPostponementPeriod, WorkerPostponementDate and WorkerPostponementNone. That leaves the labels WorkerPostponement and None here pointing at members that no longer exist. The fix is to rename those two labels and keep the case bodies as they are, so the copying logic does not change.

The end-date label sits between the two hunks, so I still need to check that it names WorkerPostponementDate. The none label can be dropped rather than renamed, since default already catches anything else. It should stay, because it documents the explicit none state. A test should pin down that the period type copies only the period, the date type copies only the end date, and none copies neither.